When the connection check succeeds, the terminal shows only the connection status and does not surface messages the server holds for it. Users miss messages meant for their terminal. They should appear as notifications, but not messages this same terminal sent.

Today the successful branch of the connection check sets LabelConnectionStatus to "{connectionType} OK" in white and stores the return value in Message, and that is all it does. Nothing asks the server for messages waiting for this terminal. This branch is a natural place to do it, because it runs right after the server has answered. I'll get the current terminal name from ASPosMachineManager.GetCurrentPosMachineName(), call _PosMachineService.GetNewMessagesAsync with that name, and pass each message to the app's NotificationManager.SendNotification, using ActionLabel as the title and Content as the body.

There are two edge cases. First, the service may return null, so I'll treat that as an empty array rather than looping over null. Second, messages whose SourcePosMachine equals this terminal's name are its own outgoing ones and must be skipped. If the fetch throws, the existing catch should handle it, but I still need to check what that catch shows. A test should pin down three things: messages from other terminals produce notifications, the terminal's own messages do not, and a null result does not fail.